The inventory singleton still refers to buff-source, item-type and ticket-type enum members under older names that no longer match the shared game definitions. Because of this, inventory code falls out of step with the rest of the project, and it may not build. It also risks tagging buff tables and matching items against numbers the rest of the game no longer uses. Inventory should use the current definitions for buff owner kinds, ticket items, AI attack tickets and crafting materials, and it should behave exactly as it does today.

The Inventory setup tags its two buff tables through SetTag, using BUFF_SOURCE_KIND.BSK_ITEM_ACTIVE_BUFF and BSK_EQUIPMENT, so their buffs can be told apart from other sources. Several lookups also compare info.itemType against eITEM_TYPE members: IT_TICKET in the ticket-by-type search, in the AI ticket search together with eTICKET_TYPE.TT_AI_TICKET and a grade check on itemvalue2, and IT_CREAT_MATERIAL in the two crafting-material loops that resolve itemvalue1 through TableCraftEquipmentMaterialInfo. The shared definitions in GameDefine now probably name these concepts differently. The buff source is an owner type, and the item and ticket members carry ITEM_TYPE_ and TICKET_ prefixes, so these references are stale.

I will point each reference at its current counterpart. The active item buffs become eBUFF_OWNER_TYPE.BUFF_ITEM_PERIOD_CONSUMABLE and equipment becomes BUFF_ITEM_EQUIPMENT. Tickets use ITEM_TYPE_TICKET, the AI ticket uses TICKET_ATTACK_AI, and creation materials use ITEM_TYPE_CRAFT_MATERIAL. I could keep the old enums as aliases, but that leaves two names for one concept and invites drift, so I prefer to rename at the call sites. The conditions, loops and grade comparison stay exactly as they are. Only the enum member each one reads changes.

Every use casts to int and compares against table data or stores the value as a tag. That means the numeric values matter more than the names. I still need to confirm that each new member carries the number the item tables and buff owners actually use. This is most important for the buff tags, because other code probably filters buffs by that tag. A period consumable buff sounds narrower than an active item buff, so I should check that it really covers the same buffs. Other files that use the old names probably need the same update, and I should search the project for any remaining BSK_, IT_TICKET, IT_CREAT_MATERIAL or TT_AI_TICKET references before dropping anything.

A test should check that after setup the item-active and equipment buff tables carry the expected owner-type tags. It should also cover three lookups. A ticket item is found by its itemvalue1 ticket type and returned. An AI attack ticket is matched only at the requested grade. A craft material item resolves its equipment material row through itemvalue1, and items of other types are skipped.